The spa drag buttons have poorly named members that make the code hard to follow. There is a coroutine called `aniC` whose parameter is named `one`, and an animation-data field called `GetAnimData` that reads like a method. The coroutine waits for the current animation to finish and then plays the given one. These names are used in the soap button and in the sibling spa buttons (towel, nozzle and others). I want descriptive, consistent names throughout, so the behaviour is obvious to readers and matches the member-naming style used elsewhere. Nothing about runtime behaviour should change.

In this button, `aniC(CCAnimationData one)` computes the remaining time of the current clip as `(1 - mAnimCtrl.mCurNormalizedTime) * mAnimCtrl.GetNowAnimLength()`. It waits that long and then calls `mAnimCtrl.PlayAnimation(one)`. The method is started from three places. Drag start passes `CA_SPA_Xizao`. Drag end passes the next entry from the `SPAAnimationData` field. The soap-collider coroutine passes `CA_SPA_Smile` once the finish status is set. The field is named `GetAnimData`, and the name is misleading: a reader takes `GetAnimData.GetNextAnimData()` for a method chain. `aniC` and `one` say nothing at all. The summary comment already says what the coroutine does, so I want the name to carry that meaning.

I am doing a pure rename rather than pulling the duplicated coroutine into the shared base class. The same body sits in several sibling drag buttons, and a shared helper is tempting. However, moving it changes class structure and would need checking that every subclass has `mAnimCtrl` in the same state. The towel button, for example, null-checks `mAnimCtrl` before starting the coroutine. That refactor can come later. For now I rename to `PlayAfterCurrentAnim(CCAnimationData animData)` and `mSpaAnimData`, which follows the `m` prefix used by the other private fields. I update the XML param tag to match.

The coroutine is private, so only the call sites in this file have to change together with it; each sibling button has its own private copy. The sibling files get the same names so the code reads the same everywhere. While I'm there, I'll also tidy a few other vague locals and fields in related spa classes. There is nothing behavioural to test. The check is that the project compiles and that drag start, drag end and finish still play the same animations, in the same order.